Saved connection profiles behave differently depending on where you are in Manager. This connection screen, another connection screen and the credentials dialog each read and save profiles through their own helper. A profile saved after a successful connection in one place may therefore not show up, or not resolve to the same credential, in another place or in the job program. I want one shared set of saved profiles for the current user. Every screen, the dialog and the job program should list, look up and save the same profiles, with the same user-name parsing.

This view model uses static helpers on `CredentialsDialog` for everything profile-related. `GetProfiles(false)` fills the profile list. `GetCredentials` is checked before the "Stored Credential" placeholder is set, though the current Windows user always gets it, and it resolves the placeholder in the `UserCredentials` getter. `SaveCredentials` stores the profile once the web title and URL are read after connecting. `SplitPrincipal` splits the profile text into user and domain. The other connection view model does the same work through `Profiles`. The dialog uses `CredentialStorage` and `Utils.ParseUserName`, whose out-parameter order leads it to build `NetworkCredential(domainName, pwd, userName)`, which looks like the user and domain are passed the wrong way round. Each screen's view of "saved profiles" depends on which helper it calls. That split is the cause of the inconsistency.

I am putting a single static `CredentialProvider` in `Core.Utilities` and pointing every caller at it, instead of standardising on `CredentialsDialog`. A dialog type is a UI class, and the job program should not have to depend on a UI class to read a profile by name. The new type keeps profiles in one file under the user's local application data folder. The password is protected with `DataProtectionScope.CurrentUser`, and file access goes through a lock. Its surface mirrors what this file already calls: `GetProfiles()`, `GetCredentials`, `SaveCredentials` and `TryParseUserName(text, ref user, ref domain)`. The `ref` arguments keep the same user-then-domain order as `SplitPrincipal`. In this file the change is mostly a rename of calls plus the comment that names the parser.

The edge cases come from the placeholder logic. `GetCredentials` must return the shared `CredentialCache.DefaultCredentials` instance itself for the current `domain\user` when no profile is saved. The getter compares by reference, and a copy would break that. Any other unknown name must return null. Lookups trim the name and ignore case. `SaveCredentials` replaces an existing profile of the same name and ignores a blank name. Profiles already saved through the old helpers probably will not carry over. I still need to check whether that matters.

Beyond this file, the other view model, the credentials dialog (including its argument order) and the job program all have to switch over. The old helpers then need a look to see whether they can go. Tests should pin down the following. A saved profile appears in `GetProfiles`. It resolves to a `NetworkCredential` with the parsed user, domain and original password. Saving again under the same name leaves one entry with the new password. Lookup ignores case and surrounding spaces. The current Windows user with nothing saved gets the exact `DefaultCredentials` instance, and an unknown name gets null.